Allocating a buffer from BufferCache with reset requested can hand back an array that still holds stale values from an earlier use. A reset allocation should always come back fully cleared with its dirty tracking cleared too, because callers rely on starting from zeroed data.

Both Alloc overloads, when reset is true, call Utils.MemSet starting at item.dirty and running to int.MaxValue. The dirty field seems to mark how much of the cached array a previous user wrote, so starting the clear at that offset skips exactly the region holding leftover data and clears only what is probably already clean. The first overload also never sets item.dirty back to zero after resetting. The second overload does zero it, and then reports the new value through its dirtyCount out parameter.

The fix is to start MemSet at 0 in both places and to set item.dirty to 0 in the first overload as well. An alternative is to clear only the range from 0 to dirty. That would be cheaper, but I am not sure dirty is always an accurate upper bound, and int.MaxValue is probably clamped inside MemSet, so a full clear is the conservative choice. A test should write nonzero data into a buffer, return it to the cache, allocate it again with reset, and check that every element is default and that dirtyCount is 0.